Entity classes are inconsistent about how a new entity is initialised and how entities are flagged during bulk loading. Each one picks a different CRUDOption for new instances and a different BulkActionFlags value before cloning database values. We want every entity to use one uniform convention, so the shared base logic behaves predictably whichever entity type is involved.

In ZoneAttributeText, InitializeNewEntity calls BaseInitialize with CRUDOption.Default. The bulk-load loop stops tracking, ORs BulkActionFlags.NavigationPropertiesAreNull into BulkActions, clones the not-modified values from the poco, removes modified navigation properties, and presumably resumes tracking. Sibling entities do the same steps with other values. For new entities they pass Ignore, All, AddOnly or a fully qualified ZENDAVO.Framework.Database.CommonConsts.CRUDOption.Create. For the bulk-load flag they use UpdateWithLoadedEntities, Updated, CurrentEntitySetModifiedStatusToUnchanged or UpdatePropertyFromDB_AllPropertiesChanged. So the base class gets different signals for what is really the same operation.

I'm aligning this file with the rest. New entities get CRUDOption.Create, and the bulk-load loop uses BulkActionFlags.BulkLoad. The explicit-interface method SetZoneAttributeValue should return the short name ZoneAttributeValues rather than the fully qualified GARRALIN.Kingdom.POCO one. I still need to confirm a using brings that name into scope here without clashing. The poco-constructor overload should probably also move to CRUDOption.None, as other entities do, and I need to check how it is initialised today. A test should check that a fresh ZoneAttributeText carries Create. It should also check that after a bulk load the entity has the BulkLoad flag and no spurious modified properties.